The colour-ID enum's count sentinel is to be called MENU_COLID_MAX instead of MENU_COLID_NUM. The palette menu part still uses the old name everywhere: to size its per-colour table, to range-check the ID passed to the setter, to loop in both palette-read modes, and to reset every slot in Init. It should follow the new name so the project builds against the updated enum. The palette must behave exactly as before: one slot per colour ID, out-of-range IDs ignored, every slot 1.0 after Init.

The palette part keeps a float array, m_pallet, sized by casting the enum's count sentinel to int. The same sentinel bounds everything else. The setter returns early when color_id is negative or when the sentinel is less than or equal to it. The PURE read copies that many entries into the caller's tbl. The MUL read multiplies that many entries into tbl. Init fills that many slots with 1.0f before clearing the anime type. All of this uses MENU_COLID_NUM, so once the enum member is called MENU_COLID_MAX, every one of these references stops compiling.

I considered keeping NUM as an alias member in the enum beside MAX. I'd rather not: two members with the same value make the enum harder to read, and they would both turn up in reflection or name lookups. A straight rename in this class, including the comment that says how many entries tbl must hold, is cleaner. The main thing to check is meaning. The existing code treats the sentinel as a count, one past the last valid ID: the array length, the strict less-than loops and the `<=` reject in the setter all depend on that. I still need to look at the enum definition and confirm MENU_COLID_MAX keeps that position and value. If it meant the last valid index instead, the array would be one slot short and the setter would reject a valid colour.

Other places that use the old name probably need the same rename, so I'll search the project for MENU_COLID_NUM. A test should pin down four things. After Init, every slot reads back as 1.0. Setting an ID equal to the sentinel changes nothing, while the last valid ID does get set. A PURE read fills exactly the sentinel's count of entries. A MUL read on a table of all 1.0 returns the palette values.